The login test helper in the TraderWorkstation tests sometimes hangs until the timeout, or returns at the wrong moment, when tests run on Mono and another test's thread started the X11 driver. The loop that waits for the login form and its message boxes should end reliably on its own thread. Then tests stop interfering with each other.

Right now the helper fills in txtLoginid and txtPassword, clicks btnOk, then starts a WinForms Timer polling every 50 ms and calls Application.Run() with no form. The tick answers message boxes. Once the form has closed, the logon has failed or 40 s have passed, it stops the timer, runs the after callback, and calls Application.ExitThread(). On Mono, ExitThread's quit message goes to the hidden window of whichever thread started the X11 driver. When that is another test's thread, the quit never reaches this loop, or it reaches the wrong one. So Application.Run here may never return, and a different test's loop may exit early.

Rather than fighting the routing of that quit, I'll leave Application.Run out. A local done flag that the tick sets does the job, with the thread looping on Application.DoEvents() and a 10 ms Thread.Sleep until the flag is true. Timer ticks and the message boxes are still pumped, and the ending no longer depends on a posted message. The rest stays the same: the poll is disposed, the failure captured in after is rethrown, and the form is returned. I'll also update the comment to say why Application.Run is avoided. A test should show that two logins on separate threads each return and neither hangs.